The record classes each use a different name for the same base-class operation that deep-copies a child record while copying its parent. Examples are PerformDeepCopy, CopyChild, CopyChildRecord, CopyChildDeep, CopyDeepChild, doPropogateCopyDeep and a bare `a`. This makes the copy code hard to read, search and maintain. Every caller should use one consistent, descriptive name for this operation.

In GoalAction's deep-copy routine there are two loops. The first selects NestedGoalAction children from the GoalActions table and the second selects TrackingEntry rows. Each passes the child, an encoded field-name string and the prevCopy table to base.PerformDeepCopy. It then casts the result, and if it is non-null it re-points ParentGoalAction or ActionId at copyOfMe. Sibling classes call what is probably the same base helper under other names. I am standardising on CopyDeep everywhere rather than keeping any one of the existing variants, because CopyDeep is short and states what the method does.

Here only the method name changes. The arguments, the cast, the null check and the reassignment of the parent link stay as they are, so behaviour should be identical. The RecordBase declaration and every other caller have to move to CopyDeep in the same step, or the build breaks. Overrides in subclasses also still need a look. A test should copy a GoalAction that has nested actions and tracking entries. It should check that the copies point at the new parent and that children already in prevCopy are not duplicated.